The DanceViewWindow 3D view handlers no longer build against the SharpGL version the project now references. The OpenGL initialize and draw handlers need to match that event signature so that both windows compile again and render their dance views as before.

In DanceViewWindow, ViewInit and ViewDraw take a SharpGL.WPF.OpenGLControl sender and a SharpGL.OpenGLEventArgs argument. The SharpGL version in use probably raises its events with a plain Object sender and puts the event args type in SharpGL.SceneGraph. The old signatures then no longer bind as handlers, or refer to a type that is not there. MainWindow has the same two handlers and its glargs field, so they need the same fix to keep both windows in step.

I am changing the handler signatures to an Object sender and fully qualified SharpGL.SceneGraph.OpenGLEventArgs. I am not adding an Imports line, because the fully qualified name avoids clashing with any other OpenGLEventArgs still in scope. The bodies use GlTertiary and args, and I don't think they touch sender as a typed control, so the Object parameter should not break them. I still need to check that the XAML event hookups match. The test is a clean build, then opening both windows and confirming the lit floor still initializes and redraws.